Writable controls tag their symbol writes with a jumble of task types. The slider uses Low_speed; other controls use CmdWrite, RW, Checkbox, USER_WRITE and others. Every user-initiated write, starting with the slider, should be tagged with one consistent write task type, so the communications layer sees all writes the same way.

Right now the slider's SendSymbolsToDataSupervisor passes TargetTaskType.TaskType.Low_speed to SendSymbolsToCommunications along with the value bytes. Judging by the name, that task type describes a polling rate, not an operation. Other controls have the same problem. The switch, terminal window, RGB palette, numeric up-down, trigger, tree view, textbox, checkbox and repeat button each pick their own label. I'm converging all of them on TaskType.Write. I'm not keeping per-control names, because those names carry no meaning the dispatcher should branch on. Read paths get the matching treatment: UPDATE_VARIABLE becomes Read, and DynamicPoll with a counter becomes ReadWithCounter.

For the slider, only the task type argument changes. Screen id, the zero count, the value bytes and the trailing flags stay as they are. I still need to check that the TaskType enum defines Write and that whatever the dispatcher does with the task type handles it. A test should confirm that moving the slider reaches the dispatcher with TaskType.Write and the same bytes as before.